Support information covers only the registry settings and file dependencies of previous versions. Nothing checks the current installation the same way against its own support information XML. An entry for that check is wanted, so that a broken current installation appears in the support report as well.

PreviousVersionCheck already holds the logic I need. GetRegistryCheckInfo and GetDependencyCheckInfo take an XML path, a Version, the version and global root paths and, for dependencies, the torneTec program files directory. They return display or XML text, or NoInformation when a node is missing. Both are private instance methods, so nothing outside the class can call them. They appear to depend only on their parameters and no instance state, but I still need to confirm that before I make them static. I would rather reuse them than copy the parsing into a new support class.

I make both methods internal static. The new installation check can then call PreviousVersionCheck.GetRegistryCheckInfo and GetDependencyCheckInfo directly and join the two results. It gets the version from the text after the last underscore of the XML file name, and returns NoInformation when that text does not parse as a version. Existing instance call sites in PreviousVersionCheck still compile unchanged. Tests should check that the new check's output matches what PreviousVersionCheck produces for the same XML and version, and that a file name without a valid version suffix gives NoInformation.